The method that builds the reaction-event properties for a DynamicPrimitive holds the unwrapped selection object in a variable named just `obj`. Readers have to work out that it is the unwrapped object and not the raw `component`. Give it a name that says what it holds, with no change in behaviour.

The method unwraps `component` through ObjectWrapperHelpers.GetUnwrappedObject with typeof(DynamicPrimitive). It returns null when the result is not a DynamicPrimitive. Otherwise it reads the events with TypeDescriptor.GetEvents and wraps each matching event in an EventPropertyDescriptor built with that object cast to DynamicPrimitive. The local that carries the unwrapped object through all of this is called `obj`. Next to a parameter named `component`, that name hides the fact that the value has already been unwrapped. That matters most at the GetEvents call and the EventPropertyDescriptor construction, where passing the wrong one would be an easy slip.

I'm renaming `obj` to `unwrapped` at its declaration, the type check, the GetEvents call and the constructor argument, and nowhere else. I'm not adding a separate typed DynamicPrimitive local with an `as` cast. That would change the code's shape and isn't needed for clarity. The existing comments already describe the null return and the trimming, so they stay. The rename is local to the method, so no other code has to change. The existing behaviour is worth pinning in a test. A non-DynamicPrimitive component should still return null, and a DynamicPrimitive should still yield descriptors only for its reaction events.